When the installer has no product configuration, or the configuration has no solution package for the SharePoint version on this machine, the setup window fails instead of telling the user what is wrong. It should open normally and run its checks, ending on a clear "no configuration" message at the solution check, or a clear "no package" message at the solution file check.

Right now the SetupForm constructor sets its Text from SolutionTitleProvider.GetSolutionTitle() unconditionally, and building the check list reads ConfigManager.ProductConfig.Solution.SharePointVersionsSupported directly, so a null ProductConfig probably throws before any check can run. The SolutionFile property also dereferences ProductConfig.SolutionFilePath, and it still needs a look what that yields when no package is defined for the current environment. On top of that, SolutionFileCheck runs before SolutionCheck. A missing configuration would therefore be reported, if at all, as a file problem rather than as the configuration problem it is.

I will guard the title and the MOSS-check decision against a null ProductConfig and leave the title unset in that case. SolutionFile will return null when there is no config or when Solution.GetSolutionFileForCurrentEnvironment() returns null, so checks can react to the missing package rather than crash. Swapping SolutionCheck ahead of SolutionFileCheck makes the configuration question come up first. That shifts the existing test's "not installed yet" row from index 5 to index 4. The new test should pin both cases. With no config, the last row pairs solutionCheckQuestionText with installExceptionConfigurationNoConfig. With the example config rewritten from "WSS4 MOSS2010" to "WSS5 MOSS2013" and reloaded, the last row pairs solutionFileCheckQuestionText with installExceptionConfigurationNoWsp.